Two helpers misbehave. Reading a byte array as a string from a nonzero start, without giving a count, fails instead of returning the rest. Throwing with anonymous-object payloads does not put their properties (such as Id or Name) into the exception's Data. Both should work.

In AsString, a count of 0 is replaced with @this.Length through RetIf0. That is fine at index 0, but with any other start index, index plus count goes past the end of the array, so GetString probably throws. The default should be the remaining length, @this.Length - index. An explicit count keeps its current meaning. An index past the end still fails, which seems right. In the Throw helper, each parameter is first wrapped in an anonymous { type, value } object. The non-array branch then yields the wrapper v instead of v.value, so the later reflection reads the wrapper's "type" and "value" properties rather than the payload's own. The array branch already casts value, so yielding v.value makes the two branches agree.

The tests should pin these cases down. Decoding "test" from index 2 should give "st". Throwing with a message and two anonymous payloads should keep the message and expose Id and Name in Data with their values.